The toolbar button renderers, SubButton among them, still refer to vector and size types through the old opaque namespaces, Vxq4 and cxuS, using names like vxqL.LWMP and UxuM.gWu3. The shared geometry types now have readable names. Buttons should use them, with the same rendering and hit-testing as before, so the code is readable and consistent with the rest of the codebase.

SubButton gets its vector type from `using Vxq4`. Its IconSize is declared as cxuS.UxuM set to cxuS.UxuM.gWu3. It draws through HtN.Current.TvcN with an offset of vxqL.LWMP, and its icon position is the centre of IconSize within bounds, shifted up one pixel. The sibling buttons and other controls are moving to global::Geometry.Vector2D and global::Quaratia.SizeD. The same accessors appear as Vector2D.Zero and SizeD.Zero, so SubButton should follow. For this file I plan to replace the Vxq4 import with an alias, vxqL = global::Geometry.Vector2D. That keeps the body, including the xCUT(vxqL location) signature and `new vxqL(0, 1)`, untouched. Rewriting every use would also work, but it makes a bigger change for no gain, and the siblings use the alias too.

IconSize is the one spot that names cxuS directly, so I spell it out as global::Quaratia.SizeD.Zero rather than adding a second alias. I am assuming gWu3 and LWMP map to Zero. I need to confirm that against the type definitions, or icons will shift. A rendering test should check that the icon still lands one pixel above centre, and that xCUT hit-testing is unchanged.